The workflow tests still leave two real uses unchecked. No test proves that, in a task without a workflow, a batch step runs its command with the task's parameters filled in and in step order. The run test that imports, approves and runs a task picks its branch from a fixed string parameter. So nothing proves that a value a SQL step returns in an output parameter reaches a later `choose`. Both are how customer tasks are written, and a regression in either would go unnoticed. The tests should cover both cases end to end.

Right now the engine tests only run probe steps and SQL query steps. None of them runs a batch step. When a task has no workflow, the steps should simply run in list order. A batch step's content should have its `${...}` placeholders filled from the referenced input parameters before the command runs. I want a test that builds a `TaskEntity` by hand. It gets a String parameter `word` with the value "hello" and one `StepType.Batch` step named Echo whose content is "echo batch ${word}" and which takes `@word` as input. I wrap it in a `DatabaseTask` and append a `ProbeStep` called After to its `StepList`. Then I run `WorkflowEngine.Execute` on a `RuntimeContext` for it.

The test should pin three things. First, Echo's step element carries a successful Message result whose text starts with "batch hello", which shows the substitution took place and the command's output was captured. Second, Echo's step element comes before After's in the XML, which shows list order holds. Third, `context.IsKeepSuccess` is still true. I match with a regex that allows whitespace between the elements. Exact output formatting from the shell is not something I want the test to hinge on, so I only require the message to begin with the expected words.

The import-and-run test is weaker than it looks. Its task declares a `mode` parameter with the value "list". The workflow's `when` compares it with `Equals`, so the branch is decided before anything runs. That shows `choose` reads a parameter, but not that a step can change one. Real tasks count something first and then branch on the count. I switch the declared parameter to `customers`, type Int, defaulting to 0. A Count step sets `@customers = COUNT(*)` from OCRD and binds it as an Output parameter. The workflow calls Count, then chooses Customers when `Great-Than(${customers}, 1)` holds, and otherwise calls a NoCustomers step.

I could have kept the `mode` test and added a separate one for output parameters. But this test already goes through import, approval, scheduling and result saving, so using it for the data flow gives the most realistic path. The default of 0 matters. If the output value never came back, the comparison would be false and NoCustomers would run. The existing assertions on the Customers rows would then fail, and a new assertion that NoCustomers is absent would catch it directly. So the test tells a working flow apart from a silently ignored output. The comparison is strict greater-than 1, so this relies on OCRD in the fixture holding at least two customers. I think it does, but that needs a check against the seed data.

Count used to be missing from the result because it sat in the untaken branch. Now it always runs, so I mark its `call-step` with `persistent="false"`. The existing "does not contain Count" assertion then pins that non-persistent steps stay out of the saved result. That is a different reason for the same assertion, and it is worth keeping.

This test probably depends on the imported task being approvable in its initial state. Approval now accepts New as well as Inactive and Rejected, which is likely the status an imported task starts in. I'll confirm that `ImportApproveAndRun` goes through that path. The rest of the checks stay as they are: the Success result, "Succeeded" in the saved XML, and the Maxi-Teq and C30000 columns.